The main window has a few problems with its own frame. If a band is being held and the mouse button is released somewhere the window never hears about, the band stays held and follows the pointer with the button up. The saved placement can miss the window's latest normal size and place. In the flush style, the title strip runs into the corner where the system draws its own window keys. The band should let go as soon as the pointer moves with the button up, the saved placement should hold the current normal bounds, and the strip should stop short of that corner.

Today `OnlyWhileDragging` only sets `MoveOnDrag` to false, so moving the window by its content ends with the drag. Nothing watches for the case where a band is held (`_band` is set) and the left button's release goes somewhere else. The band then outlives its button. I mean to register a tunnelling `PointerMovedEvent` handler on the window, with handledEventsToo set to true, so it still runs when a child control has marked the event handled. Any move where `_band` is not null and `GetCurrentPoint(this).Properties.IsLeftButtonPressed` is false calls `LetGoOfBand("button up")`. I am checking on every move instead of waiting for a release event, because the missing release is exactly the problem. The check costs one property read on each move, and while no band is held it does nothing. This also needs the `Avalonia.Interactivity` import for `RoutingStrategies`.

`SavePlacement` writes whatever normal bounds it last tracked, and those can be stale if the window moved or resized since. I will call `TrackNormalBounds()` at the start of `SavePlacement`, after the `_filling` early return. That way nothing is tracked while the placement is being restored. `ReachTheEdges` currently extends the client area into the decorations with a 44-point title bar hint. I will drop that and instead give the `StripRow` dock panel a right margin of `Frame.CornerWidth`, so the strip ends where the system's keys begin. If `StripRow` is not found, nothing happens. `ApplyChrome` will only record `Frame.Chrome`. The `Frame.Lettering(this)` call goes from here, and I still need to confirm that the lettering is applied somewhere else.

For tests, the headless `MainWindowTests` can cover three things. First, once a band is held, a pointer move with no button pressed must release it. Second, a save right after a resize must write the new size to `window.ini`. Third, in the flush style, the strip's right margin must equal `Frame.CornerWidth`.